In GetJsonPatchInputFormatter, the local variable that holds the built service provider is named `builder`. That name suggests a builder object, which misleads readers about what the value is. It should be renamed so the name matches the value and the method reads clearly. Behaviour must not change.

GetJsonPatchInputFormatter builds a fresh ServiceCollection, adds logging, MVC and Newtonsoft JSON, and calls BuildServiceProvider. It stores the result in a local called `builder`. It then asks that provider for IOptions<MvcOptions> and returns the first NewtonsoftJsonPatchInputFormatter in InputFormatters. The calls themselves are fine. The problem is only the name. `builder` implies something like an IMvcBuilder or a host builder, but the value is an IServiceProvider, so anyone reading the GetRequiredService call has to stop and work out what they are holding.

I'll rename the local to `serviceProvider` and update its one use on the return line. I'm keeping the fluent chain as it is and not splitting out the MVC builder, because the builder never needs to be referenced. Because the variable is local, nothing outside the method depends on the name. No test needs new coverage. Existing patch-formatter behaviour should stay exactly the same, and a clean compile confirms the rename.